Picking an alpha tab in a Siebel list applet cannot currently be recorded and replayed. The recorded ActivateIndex and GotoIndex events come out as script lines that the SiebAlphaTabs test object cannot run. Recording a pick by index, or by letter, should produce a script step that plays back and leaves the same tab active.

At present the SiebAlphaTabs test object in the script interface exposes PerformAction and nothing else, so scripts have no way to pick a tab. On the domain side, the SuggestEventName overload takes params arguments and so never overrides the base method. GetProxyEvents never reaches it, and even if it did, it maps SelectIndex and SelectLetter to GotoIndex, which is the wrong direction. I am turning it into a real override that maps ActivateIndex to SelectIndex and GotoIndex to SelectLetter. I am also fixing the comment in the proxy's SelectIndex.

On the script side, the test object needs SelectIndex(int, bool, int) and SelectLetter(string, bool, int). Both go through InvokeProxyWithGuiDelay, using the same pattern as PerformAction, with the signatures "(I;Z;I;)" and "(L.String;Z;I;)". The proxy's SelectLetter also probably needs a look. A test should record both events and check that the generated lines are AlphaTabs.SelectIndex(3, false, 0) and AlphaTabs.SelectLetter("B", false, 0). It should then replay them and check that ActiveItem is C after the index pick and B at the end.